The test code carries several separate AccountController subclasses that do the same thing: they sign a given user in through SetLoginSession. There are copies in the HR tests, in the sign-in module and in the Site helper. They should be one shared way to sign a user in, so that every test signs in exactly as the login does and there is a single place to maintain it.

Right now HRTests declares a private nested LoginAs that extends AccountController and calls SetLoginSession(null, user, false). SignInModule keeps its own private LoginContinuation with the same body. The static Site class has a third private LoginContinuation. All three are identical, and they exist only because SetLoginSession can't be reached from outside a subclass. I'll make Site.LoginContinuation public and give it a doc comment. Then I'll delete LoginAs and point the HR test at Site.Controller<Site.LoginContinuation>(). SignInModule will build a new Site.LoginContinuation and set the same ControllerContext it sets today. I'm putting the shared class in Site rather than in a test base class because SignInModule runs inside the hosted site and isn't a test, while Site is already the shared helper.

In Site, the Json(ActionResult) helper and its JavaScriptSerializer using go away. The HR test still calls Json with a path and a form, so that overload probably lives somewhere else and should be checked. Site.Controller<T> has to keep constructing LoginContinuation the way it did LoginAs, so that login.Context is available. The test to pin down: a user signed in this way opens the department page, is refused on the employee page, and SignInModule still signs in the admin.